The SCRIPT 10.6 message writer still refers to patient-relationship and diagnosis-qualifier types that no longer match the ones the rest of the e-prescribing code uses, unlike the 8.1E writer. It should use the same patient and diagnosis types and treat "None" as "not set", so 10.6 refill answers build and behave like 8.1E ones.

Right now the 10.6 writer's WritePatientRelationship takes the fully qualified GalraNo.Contract.Erx.erxPatient.enumPatientRelationship and skips the element only when the value is Unknown. The diagnosis loop compares each ClinicalInformationQualifier against Contract.Erx.enumSureScriptsClinicalInformationQualifier.NONE. The 8.1E writer now checks erxPatient.enumPatientRelationship.None and Diagnosis.enumClinicalInformationQualifier.None, so the two writers disagree about which enums they read. The Diagnosis objects this loop iterates carry their own qualifier enum, so the old comparison probably no longer fits the property's type. I also want to drop the using for the 9.1 namespace, since its names probably compete with the ones this file now needs.

I'll switch the parameter to the short erxPatient type and test against None, and compare qualifiers against Diagnosis.enumClinicalInformationQualifier.None. That way an unset relationship or qualifier still leaves its element out, and a set qualifier is still written as its enum name. I'd rather match 8.1E than keep a 10.6-only contract enum. The inline comment still says "Unknown" and needs a look. A test should pin two things: a 10.6 message with relationship None has no PatientRelationship element, and a set qualifier writes its name.